Dragging either end handle of a frame member moves its end, but the member is not flagged as manually changed. Downstream logic that respects hand edits may therefore treat it as automatic. A dragged end should mark the member as changed by hand, just as deleting a handle clears that flag.

Right now the manipulator's drag-ended handlers for the negative and positive ends transform the handle location into local coordinates. They store the result in _part.DummyNegativeEnd or _part.DummyPositiveEnd and then call _input.UpdatePlugin(). The class summary says delete on either end sets IsManuallyChanged to false. Nothing ever sets it to true from a drag, so the flag and the stored dummy ends can disagree. Whatever reads IsManuallyChanged probably ignores or overwrites the dragged geometry.

The fix is to set _part.IsManuallyChanged = true in both handlers before UpdatePlugin, so the plugin update sees a consistent state. I'd rather keep it beside the assignment to the dummy end than infer the flag elsewhere, for example by comparing the dummy ends with computed ends. That keeps the rule symmetric with delete. The summary comment also needs updating. A test should check that ending a drag on either handle leaves the flag true with the stored end, and that delete still resets it to false.